The design-time wrapper for the OData server-mode source hand-implements every IList and ICollection member just to behave as a permanently empty, read-only list. That is about eighty lines of boilerplate, such as throwing indexers, no-op CopyTo and a Count of zero, and it hides the part that matters: the IListServer stubs. I want the wrapper to stay an empty, read-only list that the grid can bind to in the designer, with the same observable behaviour, but without maintaining a hand-written list implementation that could drift or get a member subtly wrong.

Today ODataServerModeDesignTimeWrapper implements IListServer directly. Because IListServer brings in IList, the class carries explicit members for all of it. The indexer getter throws ArgumentOutOfRangeException and its setter throws NotSupportedException. Count returns 0. IsReadOnly and IsFixedSize return True, and IsSynchronized returns False. SyncRoot returns Me. Add, Insert, Remove, RemoveAt and Clear throw NotSupportedException. Contains returns False and IndexOf returns -1. CopyTo does nothing, and GetEnumerator enumerates an empty array. None of this is specific to the wrapper: it describes an empty read-only collection.

The framework already provides that behaviour. ObjectModel.ReadOnlyCollection(Of Object) implements IList and ICollection and rejects mutation with NotSupportedException. Built over an empty List(Of Object), it reports a count of zero and enumerates nothing. So I make the class inherit ReadOnlyCollection(Of Object) and add a parameterless constructor that passes a fresh empty list to the base. All the IList members can then go, and the base class satisfies the interface requirements that IListServer inherits. I keep Implements IListServer and leave its stubs (Apply, Refresh and the rest) untouched. I prefer this to a shared static empty instance or a simpler helper base, because inheritance removes the boilerplate while the type stays constructible exactly as before.

There are small behavioural differences to check. Indexing the base collection throws ArgumentOutOfRangeException as before, though the parameter name in the message may differ. SyncRoot will no longer be Me but whatever ReadOnlyCollection returns, which probably nobody relies on. CopyTo with a null array or a bad index now validates and throws, where before it silently did nothing; for an empty collection that only matters with invalid arguments. The class also gains the generic IList(Of Object) surface, and a public Item and Count now come from the base. Any callers that constructed the wrapper need a look, though the existing implicit constructor was parameterless, so the new explicit one should keep them compiling.

A test should pin down the empty read-only behaviour through the IList interface. Count is 0. IsReadOnly and IsFixedSize are True. Add, Insert, Remove, RemoveAt and Clear throw NotSupportedException, and indexing throws ArgumentOutOfRangeException. Contains is False and IndexOf is -1, and enumeration yields nothing. The test should also confirm that the IListServer calls such as Apply and Refresh still complete without throwing.